The user-info dialog's view model in WMMediaPlayer.Pay.ViewModel no longer builds. Its account and app-model types now come from the Netpower libraries, not Torlavex, and the PaymentPath member it passes when opening the VIP window has been renamed. It should compile against the new libraries and still tag the VIP window it opens with the matching payment path.

The view model imports Torlavex.Models.App and aliases AppManager to Torlavex.AppBase.AppManager. In the account-visibility logic it also writes the fully qualified Torlavex.AppBase.AppManager.Current.Account.User.AccountType twice, comparing it to the 联想设备ID or 联想账号ID account types depending on IsEvritraIntermodal. Fixing the using lines and the alias alone leaves those two fully qualified references broken, so they have to move to Netpower.AppBase.AppManager as well. Keeping them fully qualified, rather than switching to the alias, keeps the edit small and the branch logic untouched. Which account type hides the account login in each branch, and the early return, stay exactly as they are.

The other break is the open-VIP handler. It calls Close() and then PayHelp.Instance.ShowVIPWindow(PaymentPath.用户). The PaymentPath enum seems to have been re-keyed along with the library move. Other call sites are switching to names like PlayBackPay, LinkPay and DirectPayment, and this dialog's entry becomes PaymentPath.Libera. I keep the close-then-open order. Other files share the same Torlavex imports and PaymentPath values, so they probably need the same treatment, and a project-wide search for Torlavex and TorlaVexZip should confirm nothing is left. A test should pin that opening the VIP window from this dialog reports PaymentPath.Libera, and that the login flag still follows account type and channel.